The UI tests navigate menus by reaching into each scene's private field names, such as "guiButtonStoryMode", to press buttons, so renaming a field breaks tests that have nothing to do with it. Tests should press buttons by their on-screen GUI names only, the way a player would.

Right now the boss-stage helper takes the SceneLobby that GameRun.StartInto returns and passes it to GameRun.TapSceneLink along with the field name "guiButtonStoryMode" and the GUI name "GUI-Button-Story". That ties the test to how the lobby names its fields internally. The same pattern appears in the world-map, memories, lobby, shop and inventory tests. The memories taps even build field names like "m_buttons-" plus the element index. TouchScreen.Tap already finds a button by its GUI name and returns whether the tap landed, so I'll switch every call to that and wrap it in Assert.True.

Because the returned scene is no longer used, the local variables and InventoryTests' m_lobby field go away. A tap on a missing or inactive button now fails the test right away instead of failing quietly. I should check the Tap results in the world-map flow as well. Probably TapSceneLink can be deleted once nothing calls it. A lobby test driven by button and panel pairs can then confirm that each lobby button opens its panel through GUI names alone.